When a sales rep has no transfer warehouse defined, the order transfer shows the "Kullanıcı Aktarım Deposu Tanımlanmamış!" message, but it still sends the slip with warehouse 0. The transfer should stop there instead, so that no slip goes out with the wrong warehouse and the order stays untransferred.

Right now the lookup of AKTARIMDEPO from ST_TABLO_KULLANICI for the rep code sits in a try. When the lookup fails, the catch only shows the error message. Execution then falls through, and mus_subeno is still at whatever it was before, probably 0. The comment above the lookup even says the slip goes out with warehouse 0. That is the bug: the user is told a parameter is missing, yet an order is created anyway with a meaningless warehouse. The simplest fix is to return from the catch right after the message. Setting a default warehouse or carrying on would only hide the misconfiguration. I also need to update the comment so it says no slip goes out.

The same pattern appears in the order-transfer code in another file. Both its catch blocks, the "Aktarım Deposu" one and the "Kullanıcı Aktarım Deposu" one, need the same early return so the paths stay consistent. A test should run a transfer for a rep with no AKTARIMDEPO row. It should check that the message is shown and that the order is left untransferred, with NETSISAKTARIM still unset. It should also check that a rep who does have a warehouse still transfers normally.